The combo-box entry class that pairs a system with its ID format is named `item`, and its wrapped system is exposed as `was`. Both names are lowercase, unclear and break normal C# naming. They should get descriptive, conventionally cased names, so the dialogs that list systems and the tests that use them read clearly.

The entry class in Forms is a lowercase `item` whose property `was` holds the wrapped Types.System. Its ToString renders protocol, formatted ID and label for the combo box. The SmartX form builds one for the window title and one per candidate in `cmbSystems`. Its OK handler pattern-matches `SelectedItem is item` and reads `selected.was` to get the target. A name like `was` says nothing about what it holds, and `item` clashes with normal type casing. I'm renaming the class to `SystemItem` and the property to `Bind`, not wrapping or aliasing them, because this is a plain internal type with a handful of call sites.

The rename has to reach every user: the other dialogs that fill `cmbSystems`, the Reindex form title, and the reflection-based test in SystemWindowTests that casts `Items` to `Forms.item` and matches on `was`. That test casts by type name, so it needs the new names too. ToString output and the "nothing chosen keeps the dialog open" behaviour stay the same. The existing test, which picks an entry by its bound system and clicks OK, should keep passing unchanged apart from the names.